The MSSql type mappings for string and blob columns, and the blob Id padding code, reach a size type's range checks only by casting `SizeType` to `ObjectTypeInfo` or `OrderedTypeInfo` first. These casts are noisy, spread knowledge of the class hierarchy, and would fail at runtime if the size type were ever something else. The size-limit logic should read directly off the size type and produce the same SQL type strings as now.

Right now `SqlTypeStr` for strings and blobs takes the linked `StringTypeInfo` or `BlobTypeInfo` and casts its `SizeType` twice. It casts to `ObjectTypeInfo` to call `AnyGreaterThan(4000)`, which picks `NVARCHAR(MAX)` or `VARBINARY(MAX)`. Otherwise it casts to `OrderedTypeInfo` to call `NativeMaxLimit(typeof(uint))` for the explicit length. The blob Id code is worse: it casts through `ArrayTypeInfo` and then `OrderedTypeInfo` just to get `NativeMinLimit`. All these casts exist only because the declared type of `SizeType` is probably too general. With `SizeType` typed as something that already exposes `AnyGreaterThan`, `NativeMaxLimit` and `NativeMinLimit`, every call site can drop its casts, and a wrong size type would be caught at compile time instead of throwing at runtime.

The real work is in the type-info classes: `SizeType` on the array/string/blob types needs that narrower declared type. I still need to check its other users and the places that assign it, and keep the existing overloads. The output should not change, including the choice at exactly 4000 versus just above it. Tests should check `SqlTypeStr` for a string and a blob at a size of 4000 and at a larger one. They should also check that a blob Id is padded with zero bytes up to the minimum limit and left unchanged when the encoded Guid is already at least that long.